The shortcut dialog compares `Data.TrueAPI.OTPType` against a bare 0 and passes a bare 4 as the first argument to `BioLayConvert.FireDataBaseEvent`. Neither number says what it means. A reader has to know that 0 means "no OTP" and 4 means "a shortcut changed", and a later renumbering could silently break both. These checks and calls should use the existing named values, so the code says what it means and stays correct if the numbering moves. The dialog's behaviour must not change. The same cleanup is under way in the other quick-launch code.

Right now the dialog decides whether to offer one-time-password protection with `Data.TrueAPI.OTPType != 0`. That check happens twice: once when it sets up the site list and bypass checkbox, and again when it decides whether the VeriSignVIP category is offered. After saving, and after each of the four delete branches, it calls `BioLayConvert.FireDataBaseEvent(4, 0)`. The comment near the top explains that an OTPType of 0 hides OTP for every shortcut. Nothing at the call sites explains what 4 stands for.

The problem is readability and fragility, not a wrong result. `OTPType` is probably already typed as `Data.TrueAPI.UseOTPType`, and the comparison with 0 compiles only because C# lets a literal zero convert to any enum. `UseOTPType.None` expresses the intent directly. For the database event, `BioLayConvert.TS_DATABASE_EVENT_TYPE` already has `TS_DATABASE_EVENT_TYPE_SHORTCUT`. `FireDataBaseEvent` takes a uint, so I cast the enum member to uint at each call.

I could add a small helper such as a method that fires the shortcut event, or a property like "OTP enabled". That would remove the repetition. However, the same pattern appears in the quick-launch control, which keeps the same two-argument call at its own delete sites, so a dialog-only helper would be inconsistent. I keep each call site and swap only the literal for the named member, to match how the rest of the code is being updated. The casts are verbose but obvious.

The edge case that matters is equivalence. `UseOTPType.None` must have the value 0, and `TS_DATABASE_EVENT_TYPE_SHORTCUT` must be 4. If either differs, this cleanup quietly changes behaviour: the dialog would show or hide OTP for the wrong configurations, or it would notify the wrong database listener. I need to check both enum definitions before relying on them. The second argument stays 0 because no named value for it is at hand, and guessing one would be worse than leaving the literal.

There are seven call sites in this dialog: the save path and four delete confirmations fire the event, and the two OTP checks cover setup and the VIP category. All of them need the same replacement, so I should search the whole file for remaining `FireDataBaseEvent(4` and `OTPType != 0`. The order relative to `Delete()`, the loop over `QuickLaunchList`, and `this.Close()` stays the same. The comments about when the event fires still hold.

Since this should be behaviour-neutral, a test mainly needs to pin the numbers. One check asserts that `(uint)TS_DATABASE_EVENT_TYPE_SHORTCUT` equals 4 and that `(int)UseOTPType.None` equals 0. Another confirms that with OTPType set to None the dialog hides the OTP controls and the VIP category. Beyond that, saving or deleting a shortcut should still raise exactly one database event of the shortcut type with a second argument of 0, if the event can be observed in a test.